Product detection in C_dbProduit can sometimes leave its busy flag raised for good. This happens when the SNMP reply arrives before the flag is set, so the callback clears it first and the flag is then set to True with nothing left to clear it. Loading a product whose DateDetected or DateDecouverte is NULL in the database also goes wrong, because those date fields get an empty string. Detection should always release its lock, and null dates should load as empty values.

In the detection routine, C_dbProduit builds the PDU and calls _target.RequestAsync with DetecteAsyncCallBack, and only then sets _lock = True. The callback clears _lock at its end whatever the outcome. If the reply or the timeout path finishes before the calling thread reaches the assignment, the callback sets _lock to False first. The late True then sticks, and anything polling _lock waits forever. The fix is to raise _lock before queuing the request, so the callback's clear always comes last. I'll also update the comment so nobody moves the line back. If building the PDU throws, the catch still skips both the assignment and the request. If RequestAsync itself throws after _lock is set, no callback may run and the lock would stay raised. That path still needs a look. The same ordering bug sits in C_dbFonctions around RequestAsyncCallback and QuickUpdate, so that file needs the same reordering.

In the Charge reader, _dateDetected and _dateDecouverte fall back to "" when the column is DBNull. Assigning an empty string to a date-typed field probably fails the conversion at runtime. Using Nothing gives the default date instead, in line with how the other fields default. Tests should load a product with null dates without error, and run detection against a fast-answering device at 127.0.0.2 or 127.0.0.3, asserting the lock ends False.